The tiled viewer control cannot answer two basic questions about a content point: which already-built tile contains it, and whether it currently lies inside the viewport. Subclasses such as hover and selection logic need both. They should not have to re-walk the tile columns themselves.

The tile container keeps a linked list of columns starting at firstColumn. Each column has a Left and a chain of tiles, each with a Top, all of size tileWidth by tileHeight. It also exposes ViewportLeft, ViewportTop, ViewportWidth and ViewportHeight. Nothing yet maps a point back to a tile. I'll add a lookup that skips columns whose horizontal span does not contain X, then walks that column's tiles for the one whose vertical span contains Y. It returns null when no built tile covers the point, and callers must handle that.

Spans are half-open, left/top inclusive and right/bottom exclusive, so a point on a shared edge belongs to exactly one tile. The visibility check is inclusive on all four sides, so a point exactly on the far viewport edge counts as visible. A test should pin down both boundary behaviours and the null result for an unbuilt area.